Nothing in the comms tests checks that a logged-in tracker's reports actually reach the database. Position and alarm messages go through the listener, but whether history, last-location and alarm rows get written is never verified. Now that the database is moving to a new schema, a test should confirm that both kinds of report are still stored correctly.

The existing comms tests drive a simulated Tracker against the listener and check the replies over the wire, such as GPRS command responses and retries. None of them sets Program.g_DataBase, so the storage side goes untested. The SQL in the database class is being rewritten for new table and column names (user_info, tracker_name, tracker_id and others), which could quietly break the insert paths. The web server tests already show how to wire a CommsDatabase in through Program.g_DataBase and reset it to null in a finally block, so I'll follow that same pattern.

The test logs a tracker in, sends a position, changes the latitude and then sends an SOS alarm. Storage probably happens asynchronously, so I wait until TBLAlarm has one row before checking anything else. It should pin down three things: two TBLHistory rows for that tracker, TBLLastLocation holding the later latitude, and the stored alarm code matching the one sent.